The peak Area variable and the chromatogram Drift and Signal Noise variables all take the same optional min/max range parameters. Today each one opens its own separately written editor control. They should share one range editor, so that the dialogs look and behave the same and only one editor needs maintaining.

Right now the peak category's Area variable gets a ReportVariableParameterDescription(0, 2) whose ParameterContainerType is OptionalRangeParameters but whose EditorControlType is AreaParameterEditorControl. Drift and Signal Noise do the same with DriftParameterEditorControl and NoiseParameterEditorControl. The container type is identical in all three, so the editors are probably near-duplicates that differ at most in labels. I'll point all three at a single OptionalRangeParameterEditorControl that is keyed to the container type, not to one variable. That seems better than keeping the three and trying to align them by hand.

The parameter description, its (0, 2) arguments, the unit expression and the format for Area stay exactly as they are, so stored parameter values should be unaffected. I still need to check whether the old editor classes are used anywhere else before removing them. I also need to check that the shared control handles the optional, partly empty range the same way each old one did. A test should open the parameter editor for Area, Drift and Signal Noise and confirm that each gets the shared control type. It should also confirm that the values round-trip through OptionalRangeParameters, including when no range is given.